AutoMapper initialization in the service layer fails on the framework we now run on. While configuring maps, AutoMapper picks up private generic helpers on Enumerable (such as MaxFloat) as candidate source members and violates their generic constraints. It also rejects an Ignore on RoadNetworkFeatures for the contract-to-entity road network map, because the entity has no such member. Mapping needs to initialize cleanly again so services can map headers and networks.

The static Mapper.Initialize call enables CreateMissingTypeMaps, ignores Results on the ResultHeader map, and ignores RoadNetworkFeatures in both directions between RoadNetwork and RoadNetworkContract. The AutoMapper version in use seeds a private _sourceExtensionMethods list on Profile with Enumerable's extension methods. On this framework, Enumerable also carries private generic helpers such as MaxFloat. When AutoMapper closes one of these over a member type, it breaks the helper's constraints and configuration throws. A custom extension-method registration would only add entries, not remove the bad ones. So I reach into that field by reflection, cast it to List<MethodInfo>, and drop every method that is not public. Only the public LINQ extensions stay. This depends on the field name and type, so an AutoMapper upgrade could break it. The comment next to it needs to explain why it is there.

The reverse map currently ignores RoadNetworkFeatures, but the RoadNetwork entity holds no features. That ignore points at a member that doesn't exist, so I drop it and leave a plain CreateMap, noting why in the comment. A test should call this initialization and then AssertConfigurationIsValid. It should also round-trip a RoadNetwork and a ResultHeader to confirm RoadNetworkFeatures and Results stay unmapped.